Selling a stacked item from the bag does nothing. The sell button opens the item confirm frame, but confirming neither sells the item nor closes the frame. Confirming a sale should sell the chosen count of the selected item and then close the confirm frame.

In this bag frame, HandleSellBagItem only activates frame 401 and clears the tooltip. BagSellItem checks item.count: a single item sells at once with count 1, and larger stacks open the count picker. Neither method passes the item, or the fact that this is a sale, to the confirm frame. The confirm frame's HandleItemConfirm is currently empty. I am filling it in to read the item from BagFrame.viewItem and to choose between selling and using based on confirmType. That makes it depend on both values being set before frame 401 opens.

BagUseItem already stores the item statically, so I will do the same here. BagSellItem sets viewItem before its count branch, and HandleSellBagItem sets ItemConfirmFrame.confirmType to ESellItem before activating 401. If confirmType is left unset, the confirm frame probably treats the confirm as a use, because that is its else branch. Whether the use path sets its own confirm type still needs checking.

A test should send the sell message for a stacked item and confirm a count. It should then check that a sell request goes out with that item's id, gid and count, and that frame 401 is closed afterwards.